The test helper that builds placeholder dialogue sets has a plain name, Dialogues, which doesn't say the dialogues are empty. That makes boss and cinematic test setups misleading to read. The helper needs a name that says it builds empty dialogues, with every call site updated so the test suite still compiles.

Right now the base class Jeu exposes a protected static Dialogues(int n). It returns n ProjectDreamDialogues, each with the "dialogues" table and empty cle, face and intitules arrays. Its own summary already says these dialogues have no line and only let a fight run through its dialogues. The name doesn't say that. At a call site like Moteur.Champ(general, "dialogues", Dialogues(4)) it reads as if real content is being loaded. Renaming it DialoguesVides puts the emptiness into the name. I'm keeping the body and the summary as they are, and I'm not adding an overload or an alias, because a leftover old name would only keep the ambiguity.

Because the method is protected and used directly, every caller has to change at the same time or the tests won't compile. That covers the boss test fixtures here, the setups in CombatsBossTests, the PNJ dialogue that indexes [0], and the intro in CinematiquesTests. I should search the rest of the project for remaining uses. Behaviour is unchanged, so the existing tests passing as before is the check.